The play-toy view model no longer builds against the current container and command APIs: its named arguments for the message group container and the instruction-text set command do not match their constructors. It needs to compile again, with unchanged behaviour.

Today the message group is built as a ContainerDetailWithCheckBox with displayPropertyStyle "CheckBoxExpanderStyle" and collapseIfEmptyOverride set to true. The instruction text's OnUserChanged builds a SetViewModelPropertyCommand with propertyToSetOnVm, toy, getVmToSetProp and valueToSetTo. Those parameter names no longer match the current signatures, so the file fails to compile. The related files are being aligned in the same way, for example the renamed MeasurementMode and OutputMode members and the dropped allowCommandOnBind and isCosmetic arguments. The fix is to update the call sites, not to add shims back to the old APIs.

The command mapping is one to one: propField, toysWithVm, getInstanceContainingPropOrField and newValue, with the same values passed. The container needs more care. The style becomes preferredStyle with the same string. The old "collapse if empty" flag probably maps to alwaysShow: false, meaning the group is not forced visible when empty. I should check that meaning against the new constructor before I rely on it. A test should check that an empty message group still hides, and that it starts expanded exactly when _showMessage is true.